In the alternate and standard command builders, asking for an absolute vertical position in page mode sends a relative-position command, so content lands offset from where the caller asked. The absolute request should produce an absolute move, and the begin/end page-mode helpers should have names that say what they do.

In AlternateCommandBuilder, AppendPageModeVerticalAbsolutePosition passes n to PositionCommands.AppendRelativePosition. That means an absolute request becomes a move relative to the current position. StandardCommandBuilder has the same bug. I'll route both to the legacy-form absolute helper, AppendAbsolutePositionLegacy, in PositionCommands, and check that its byte encoding is what these printers expect. BeginPageMode and EndPageMode already emit the right sequences: ESC L, ESC T, ESC W to begin and 0x0c to end. They just go through RasterImageCommands.AppendRasterImageLegacy and PaperCommands.AppendPaperFeed, names that suggest raster printing and paper feeding. That naming probably helped the position mix-up go unnoticed.

I'm renaming those helpers rather than adding wrappers, so there is one path per command. That means every caller has to move to the new names, including StarCommandBuilder, which uses the non-legacy begin/end variants, and the Stub variants.

A test should check that the begin and end bytes are identical before and after the rename. It should also pin AppendPageModeVerticalAbsolutePosition to emit the absolute-position sequence, not the relative one.